The skill workshop's view classes (line units, slot units, node icons, component units) each carry their own copy of the same nested pool code. The copies have already begun to drift; only one keeps the comment explaining why released items are parked. Collapse them into one shared behaviour so a later fix to pooling lands everywhere at once.

Today each view type, SkillNodeLineUnit among them, defines a nested Pool that subclasses ObjectPool and stores a Parent transform. Its CreateNewOne loads a UI prefab whose name matches the class name. Its Get hides the base method: it reparents the item under Parent, moves it to the last sibling and activates it. Its Release deactivates the item and, when UISkillWorkshop.GetPoolTrans is set, parks it there. The four copies differ only in the type and the prefab string, so a generic base over T constrained to MonoBehaviour can load typeof(T).Name and cover all of them. I keep each nested Pool as a one-line subclass so callers that write new SkillNodeLineUnit.Pool(parent) still compile unchanged.

One caveat is that Get and Release hide the base methods with new instead of overriding them. Any caller holding the pool through an ObjectPool reference would bypass the reparenting, which was already true before. A test should check that prefab names still equal the type names. It should also check that Get puts each item last under Parent and active, and that Release parks it under the pool transform.